The help lookups for depositories, financial groups and bank IFSC codes, the NSDL DP lookup, and the expenditure-slab lookups on both the NSDL and CDSL sides do not hand the choice back properly. When a row is picked in one of these search dialogs, the calling screen does not get a typed record of that kind, unlike the other lookups. The editors and screens that rely on these lookups need the chosen record in the same form as every other help type, so these help types should behave exactly like the existing ones.

In G, each help family has a table from help type to model type. HelpTypes, NSDLHelpTypes and CDSLHelpTypes map enum values to the class the picked row should become, and SetHelpObject(sender, HelpType, row) probably looks the type up there to turn the DataRow into the object stored in G.HelpObject. The search dialogs clear G.HelpObject when they open and fill it when a row is picked. So a help type with no entry in its table probably ends up with no usable typed object, or fails the lookup. Depository, FinancialGroup and BankIFSC have no entry in HelpTypes, NSDLDP and ExpenseSlab have none in NSDLHelpTypes, and ExpenseSlab has none in CDSLHelpTypes.

The fix follows the pattern the tables already use: one entry per help type. Depository maps to DepositoryMaster, FinancialGroup to FinancialGroupHelp and BankIFSC to BankIFSCHelp. On the NSDL side NSDLDP maps to NSDLDPMasterHelp and ExpenseSlab to NSDLExpenditureSlabMaster. On the CDSL side ExpenseSlab maps to CDSLExpenditureSlabMaster. I could special-case these types inside SetHelpObject, or have each dialog build its own object, but that would split the mapping across places. Keeping it table-driven means SetHelpObject needs no change.

I write the NSDL DP type with its full namespace, Dravonix.Models.NSDL.NSDLDPMasterHelp, the same way the CDSL DP and ISIN entries already use full names. Both depositories probably have similarly named DP help classes, and a plain name could be ambiguous or resolve to the wrong one. I keep the existing entries as they are; the CDSL IntroBillCycle entry just shares its line with the new ExpenseSlab entry.

I also make G a partial class, so another source file can add members to it next to this one. Whatever goes in that other part still needs a look, to make sure its names do not clash with what is already in G. The enum values used here have to exist in HelpTypeEnum, NSDLHelpTypeEnum and CDSLHelpTypeEnum, and the model classes have to be reachable from this file's usings. The dialogs' GetData switches probably need cases for the same help types, so the table entry and the dialog case cover the same set.

A test should pick a row through SetHelpObject for each of the six newly covered help types and check that G.HelpObject is an instance of the mapped class, with the row's values carried over. A broader check would go through every enum value the three dialogs handle and confirm each one has an entry in its table, so a later help type cannot be added to a dialog without one.